In the length-delimited deserializers, a local named `length` holds an absolute end offset, not a byte count, once the current position is added to it. The name misleads readers. It should say what it is, consistently across every generated message reader.

In DeserializeLengthDelimited, the code reads the varint prefix with ProtocolParser.ReadUInt32 into a local called `length`, then adds stream.Position to it. From there on, the loop condition and the final "Read past max limit" check compare stream.Position against it. So after the second statement the value is an end position, and calling it `length` suggests a size. The comments already say the prefix is turned into an absolute end offset, so the name works against them. I'll call it `limit`, which matches the exception text.

This is a rename only. The arithmetic, the loop bound, the `!=` check after the loop and the thrown message stay the same. The same pattern appears in the other message readers, including those with a while(true) loop and `==`/`>` checks. I'll rename them all so the readers stay uniform. No behaviour changes, so existing round-trip and overrun tests should still pass without edits.